The parlour test fixture exposes more than its callers need. Its girls' clip list is public, and its build method hands back the Games Maker it creates. The test helpers are being brought together around the parlour scene, so these leftovers now invite new tests to reach into fixture internals instead of working through the scene. The fixture should offer only what tests actually use. Building the parlour should still set everything up and start it in one frame.

Right now `Parlour.Build` makes the Games Maker object, hangs its pets and spawns on it, and adds `GamesMaker` and `RegisterGameItem`. It wires the carousel, girls and screens, activates everything, steps one `Player.FRAME`, and returns the `GamesMaker` component it kept in a local. `GirlClips` is a public static readonly array of the nina clip names. The fixture itself uses it when it builds the girls, and probably nothing else reads it. The older task-scene helper and its probe are giving way to tests that go through `ParlourScene`. Those tests get what they need from the scene or from static state such as `GamesMaker.currentPet`, so the returned component and the public clip list are dead surface.

I'll make `GirlClips` private and have `Build` return nothing. It still adds the `GamesMaker` component, just without keeping a reference. I could leave the return value in place since it does no harm, but a fixture that hands out its internals tends to grow callers that depend on them. A narrower contract keeps tests talking to the scene the way the game does. Setup order and the single frame step at the end stay exactly as they are.

Call sites that use `Build` as a plain statement still compile. Any site that assigns its result, or reads `Parlour.GirlClips` from outside the class, will break, so I need to search the test project for both before finishing. The compiler will catch any I miss. The checks are that the test project builds and that the scene-based tests, such as the feeding test, still pass. That confirms `Build` still leaves a running parlour after its one step.